In the credits screen's link-opening coroutine, the string holding the extra URL parameters is called `suffix2`. That reads like a second platform suffix, which is confusing because a separate `suffix` variable holding the platform value sits right next to it. Anyone reading or editing the icon-to-URL branches has to work out what `suffix2` holds. Please rename it to describe what it is, the query parameters appended to each tracking link. The URLs opened and the debug output must stay exactly the same.

The coroutine first settles a `suffix` value for the platform inside preprocessor blocks. It then builds a second string from the escaped object name, that platform suffix, the system language and `NombreApp`, and stores it in `suffix2`. After a one-second wait it compares `objeto.name` against the icon names, plus a `StartsWith("Caja")` case, and opens a links URL with a different `id` for each, appending `suffix2`. Finally it logs the string with the "Sufijo:" prefix. The only issue is the name. `suffix2` sounds like a sibling of `suffix`, but it is really the full set of query parameters, and `suffix` is only one piece of it.

I'm choosing `queryString` because that is what the value is: a run of `&key=value` pairs. I'm leaving `suffix` alone because it really is the platform suffix, and renaming it would touch the preprocessor branches for no gain. I'm also leaving the "Sufijo:" log text unchanged, since someone may search logs for it.

The rename covers the declaration, the six `Application.OpenURL` calls and the `Debug.Log` call. `queryString` is a local in the coroutine, so nothing outside it is affected, though I'll check that no other local in that scope already uses the name. Behaviour must not change at all. A useful check is that, for each icon name, the opened URL and the logged string are character-for-character the same as before.